During an update, the file names the update service sends are combined with the local update folder, and nothing stops a name from pointing somewhere outside that folder. Such names should be refused so that an update only ever writes inside the update folder.

Today `CopyFile` logs the name, fetches the file with `AldaraUpdateService.GetFile`, and builds the target with `Path.Combine(UPDATE_DIR, sadeceDosyaIsminiAl)`. It then creates the parent folder and writes there. `Path.Combine` keeps ".." segments, and it returns the second argument unchanged when that argument is rooted, so the resolved target can end up outside `UPDATE_DIR`. I will normalise both sides with `Path.GetFullPath` and require the target to start with the update folder plus a directory separator. The trailing separator stops a sibling folder that only shares a prefix from passing. The comparison ignores case, as Windows paths do.

The check goes before `CreateParentFolder`, so a refused name creates no folder and writes nothing. I throw an `IOException` whose message names the file. I still need to look at how `CopyFile`'s callers handle that exception. A test should confirm three things: a name containing ".." is refused, a rooted name is refused, and a normal name, including one with a subfolder, is still copied.